Three Turkish NPC dialogues (cases 231, 232 and 242) are misconfigured. Cases 231 and 232 have four and five lines of text but only three face entries, and those entries switch to faces that don't fit the speaker. Case 242 reserves three lines but fills only two, leaving an empty third entry at the end of the conversation. Each dialogue should have exactly one face per line, every line should show the speaker's face already used on the first line, and no empty entries should remain.

In `TKNpcDialogue`, each case allocates `dl` with a fixed size and calls `SetFaceLines` with a count and an array of face indices. Cases 231, 232 and 242 all use `SetFaceLines(3, new int[] { 11, 1, 2 })`, which looks copied from another entry. Case 231 allocates `dl = new string[4]` and case 232 allocates `new string[5]`, so both have more lines than face entries. Lines past the third probably get no face, a default face, or an index error, depending on how the face array is read elsewhere; I still need to check that. The change from 11 to 1 and then 2 also makes the portrait jump between unrelated faces in the middle of what is one speaker's monologue. Case 242 has the opposite problem: it allocates `new string[3]` but only sets `dl[0]` and `dl[1]`, so `dl[2]` stays null and probably shows as an empty box or causes a problem when drawn.

The fix is to make each case consistent. Case 231 gets count 4 and four 11s, case 232 gets count 5 and five 11s, and case 242 gets `new string[2]` with count 2 and two 11s. I keep 11 because every one of these dialogues already opens with that face. I shrink the array in 242 rather than adding a third line, because the two existing lines finish the speaker's story and making up text is worse than trimming the allocation. I also thought about changing `SetFaceLines` to infer its count from the array length, but other cases call it too and those calls are outside the scope of this fix, so I only correct the three broken call sites.

A useful check would run every dialogue case and assert that the `SetFaceLines` count, the face array length and `dl.Length` all match, and that no `dl` entry is null. That check would catch this copy-paste mistake in cases beyond these three, including in other language variants if they share the same pattern.